Boss enemies (enemy type 6) start battle with an empty working copy of their stats, unlike every other enemy. Combat formulas and the party's escape chance, which counts enemy speed, therefore use wrong values against bosses. Bosses should hold their unscaled master stats in that working copy from the first turn.

In the enemy setup in Battle2AI, the scaled branch sets each enemy's hp and hp_max from its param's e_hp. The call cparam.copy(param) sits inside the scaled branch, and the comment there says cparam is only filled on the scaled path. Bosses keep their master stats unscaled, so they probably take the other path and their cparam is never filled. That cparam is the working copy read by attr_ofs, regist_status and the escape chance. I could add a second copy in the unscaled branch, but that repeats the line. Moving the single copy below the branch is simpler: it runs for every enemy, and since param is final on both paths by then, it gives the correct values either way. I also need to correct the comment.

For the test, I use reflection to set m_type on EM_00001 to 6. Then I start EN_00001, which probably places two of those ants. I assert that both active enemies are class 6 and that each one's cparam.speed equals the master speed, which also shows the stats stay unscaled. A finally block puts the type back to 1 so the shared master data does not affect other tests.